After an ESS login through the HRMS API, the stored session does not carry the ERP user id of the person who logged in. Anything reading the logged-in user id gets a stale value, probably 0. It should hold the id resolved for the login.

In the login code I build a SessionDTO and fill its globalPref right away. At that point I copy iLoginId into globalPref.UserId. But iLoginId only gets its real value further down, inside the lstLogin.Count > 0 branch, where objEssMenus.IsFocusUser(lstLogin[1]) resolves it. So UserId captures whatever iLoginId held before, probably its initial value. Helper.LoginUserId reads globalPref.UserId from the session kept under the ASP.NET session id, so it reports the wrong user.

The fix is to set UserId right after IsFocusUser returns, next to the other FAppContext.sessionDTO assignments. I'd rather do that than move the whole globalPref setup below the lookup, because CompId, LanguageId and the others don't depend on it. When lstLogin is empty, UserId keeps its default of 0, which matches "nobody logged in" in Helper.LoginUserId. I still need to check that sessiondto is stored in the session after this branch runs and not before.

A test should log in a user that IsFocusUser resolves to a known id. It should then check that the stored session's globalPref.UserId, and so Helper.LoginUserId, equals that id.